Two frequency-box bugs need fixing. When the EQ band box fq1 gets invalid input, it falls back to 15.00K, the low-pass value, instead of 7 kHz. Pressing "+" at exactly 500 Hz goes to 505, which is off the 20 Hz grid used above 500 Hz.

When the entered text can't be used, the odd-digit fallback decides between 15 kHz and 7 kHz with str3.Contains(txt.Name). That is a substring test, so the name "fq1" probably matches inside "fq11", and the EQ band fq1 gets the low-pass value. The hlpf arrays hold fq10 to fq13, so the odd low-pass controls are fq11 and up. Testing the parsed digit with digit > 9 picks exactly those odd numbers and no EQ band, and it avoids the substring trap completely. An exact-name lookup would also work, but the digit is already in hand and the test is simpler. The even branch is left as it is.

In the increment path, whole-Hz text uses a 5 Hz step while old <= 500. So 500 becomes 505, and every later 20 Hz step probably stays off the grid. Changing the test to < 500 makes 495 go to 500 and 500 go to the 20 Hz branch. Tests should check that invalid input in fq1 falls back to 7 kHz, that fq11 still falls back to 15.00K, and that "+" steps 495 to 500 and then past 500 in 20 Hz steps.